The unit placement code in UnitManager is hard to follow. Its locals `find` and `find2` say nothing about what they track, and `find2` is set when a unit is placed but never read. I want this cleaned up so the preview-visibility logic reads clearly, with placement behaviour unchanged. It is part of a small tidy-up pass across the scripts.

In the placement update, a ray is cast from an offset mouse position. `find` starts false. It stays false on a `blockGround` hit and becomes true only when the `viewObject` preview is activated and moved to the hit point. After the raycast block, `find == false` hides the preview. So `find` really means "the preview was shown this frame". `find2` is set to true after a unit is instantiated, added to `units`, and the army limit is updated. Nothing in this method reads it, so it is dead.

I'll rename `find` to something like `isViewShown` and delete `find2` along with its assignment. I'll leave the explicit false assignment in the `blockGround` branch as it is, even though it is redundant. Behaviour must stay identical: the preview shows only on valid ground, it hides otherwise, including when the ray misses, and unit creation plus `Tutorial.instance.Hide()` still run. A quick play-mode check should cover hovering blocked ground, hovering valid ground, and clicking to place. In the same pass I'm inlining single-use temporaries in UnitInfoManager and FPSDisplay.